When the print form is opened from a DataView, the reports get an empty dataset, so nothing prints. In addition, pressing Print on the cheque (FRMCheck) print type does nothing at all. The form should print, preview and design the view's current rows, and printing a cheque should actually print it.

The DataView constructor of FRMPrint stores the view in _DV and sets the paper to RecieptPrinter8cm. It never puts anything into _DS. All three button handlers pass _DS to their wrappers, so when the form is built from a view they get the empty DataSet from the field initializer. The fix is to add to _DS a copy of the view's visible rows, made with Dv.ToTable and named after the view's table. The layouts probably look tables up by that name. The copy reflects the view's filter and sort at the moment the form is built, not changes made later. Copying once, in the constructor, keeps every handler on the same _DS path. The alternative would be branching on _DV in each handler. I also update the summary comment, which says the DataSet stays empty.

Separately, the FRMCheck case in the print handler is empty. I fill it the same way as FRMCheckM, using a ClsCheck built from _Paper and _DS. A test should check that a form built from a filtered view prints only the rows the view shows, and that FRMCheck produces output.